The main window only offers the firmware and library version buttons, so anyone working with the jig must use something else to switch its relay lines (12V, 5V, I2C, reset), read or write the chip ID, send a software reset, or ask for the base info. The window should offer these jobs directly: show the relay states and let the user set them, and read and write a two-character chip ID. The window should also show the jig's answers and say which request was answered, so a bench operator can drive the jig from one place.

FormMain's designer code currently creates only the two version buttons, the jig info label, and the status label near the bottom at y 610. The status label has TabIndex 7. The code-behind's HandlePacket only reacts to the firmware and library version answers. The packet layer probably already knows the relay, chip ID, software reset and base info kinds, because it builds their send strings and fills Define.GV.Relay and Define.ChipId from the answers. The window has no controls for sending any of these.

The relay lines map naturally onto checkboxes, one for each of the four JigRelay fields HW12V, HW5V, HWI2C and HWReset. I also want to show NewJig, but that value comes from the jig, not the user, so its checkbox stays disabled. It reflects the last read without letting the user change something that GetHWStr would not send anyway. The relay controls go in a row at y 80 with Read and Set buttons at the right. A second row at y 109 holds a chip ID label, a small text box, Read and Write buttons, and then SW reset and Base info.

For Set, I do not want the checkboxes to show only what the user ticked. The handler copies the checkboxes into Define.GV.Relay and sends HwSetRelayStatus with relay.GetHWStr(). When the set answer arrives, HandlePacket sends a HwReadRelayStatus, and its answer drives ShowRelay. That way the boxes always show what the jig reports, and NewJig is refreshed in the same pass. Read and write chip ID answers both end by putting Define.ChipId into the text box. The SW reset and base info answers need no display here beyond the status line. HandlePacket therefore first writes "<kind> answered" into lblStatus for every packet, so the user can see something came back.

The chip ID text box gets MaxLength 2, since the ID is sent as two characters, as in "3A". I am not adding hex validation now. Whatever the user types is passed to Send as-is, and that probably deserves a check later. Adding thirteen controls shifts the tab order, so the new controls take indexes 7 through 19 in reading order and lblStatus moves to 20. Every new control also has to be declared as a field and added to Controls before lblStatus. Each button's Click handler must be wired in the designer and implemented in the code-behind under the new shared region, or the form will not compile.

Tests should cover the whole job: what a button sends, and what the jig's answer leaves behind once ReceiveThread processes it. For relays, set HW12V and HWI2C on and the others off, and check that the send string is "@HW05#". Then feed "$HW85#" followed by "$HR8A#" through Jig.Feed. After that, Define.GV.Relay should have HW5V, HWReset and NewJig true and HW12V and HWI2C false. RpkQue should hold the set answer and then the read answer, in that order. For the chip ID, writing "3A" should produce "@RH3A#". Feeding "$RH3A#" should leave Define.ChipId equal to "3A" and queue a RegWriteChipId packet.

The existing packet test that checks "$HR85#" against the global relay overlaps the new relay test, which exercises the same parsing through the full flow. I will drop it from the packet tests instead of keeping two tests that assert on the same shared Define.GV.Relay state.